The archive/export scheduling form still reaches the shared data handler through `AppGlobals.GObj_DataHandler` and reads the evaluation domain list from `ReportConstants`. Elsewhere in the project those shared pieces are now exposed through `StartupHelpers` and `NTFSManagerCommon`. The form needs to use those same locations. Otherwise it either fails to build or ends up working against a different handler instance than the rest of the application. Its behaviour must not change: the same databases are opened and the same host collection and account saving happen, and the evaluation-domain restriction check still runs for selected folders.

The form gets the temporary schedule database path in several places by calling `DbName("TempScheduleInfo")` on `AppGlobals.GObj_DataHandler`. It does this when it opens the ADODB connection for listing hosts, when it reads the user-and-group host list, when it saves selected accounts, and when it deletes a row from `tblAccountsList` through `DatabaseHelper.Zap`. In the host-collection path it also sets `GStr_Resource` and `GStr_Tab` on that handler and passes it to a new `NTFSManagerAnalyser.Enumerator`. It then calls `CheckDb` or `CheckSQLDBTables`, depending on whether `ADConnectionManager.BackEndDatabase` is 0 or 1. The folder check passes `ReportConstants.gvarAppEvaluationDomainList` to `LookupEvaluationDomainList`.

The other partial files of `ArchiveExportForm` are moving to `StartupHelpers.GObj_DataHandler`. The enum references are moving too, from `ReportConstants` to `NTFSManagerCommon.ObjectTypeEnum` and `NTFSManagerCommon.ScanProfileCreationDispositionEnum`. If this file stays on `AppGlobals`, the form ends up split between two access paths. At worst, the enumerator is handed a different object than the one the rest of the form has configured. The shared handler has to be one instance: the tab value set here, "Reports-Enumeration-UserGroups", is what `LoadAccountsForReport` filters on, so it must land on the handler everyone else reads.

I considered a local alias or a forwarding property on `AppGlobals` instead of editing each call. That would hide the inconsistency rather than remove it, and the sibling files already use the qualified `StartupHelpers` name directly. So I replace each reference in place. The evaluation domain list follows the same pattern and moves to `NTFSManagerCommon`, where the related enums now live. Whether `ReportConstants` and `AppGlobals` can be deleted afterwards depends on remaining users elsewhere; that still needs a look.

All the logic stays as it is. The `isOpen` checks, the `noHosts` branch, and the back-end dispatch all remain unchanged. That dispatch still checks only for values 0 and 1 and skips the table check for anything else. The order inside the remove-account handler also stays: the `Zap` delete runs before `RemoveListItemAt`, because the account name is read from the current selection. `SaveSelectedAccounts` still relies on `tvwReports.SelectedNode` being non-null. I am not changing that assumption here.

Beyond this file, every other partial of the form, and probably other forms, must be switched in the same pass. A leftover `AppGlobals` reference would either fail to compile or point to a stale handler. I also need to confirm that `StartupHelpers.GObj_DataHandler` is initialized at startup before this form can open. Otherwise the first `DbName` call would hit a null reference.

A test should pin down a few things. Opening the form and collecting user-group hosts should configure the same handler instance that `StartupHelpers` exposes, with resource "Reports" and the user-groups tab. The enumerator should receive that same instance. Adding and removing accounts should still write to and delete from the TempScheduleInfo database resolved through that handler. Choosing a UNC folder whose domain is not in `NTFSManagerCommon.gvarAppEvaluationDomainList` should still show the restriction message and stop.